The conversion from screen units to physics-world meters is written as a bare 0.05 in many places across the game objects and the level controller. That makes the scale hard to read and easy to get inconsistent. All of them should use one shared, clearly named scale so it can be changed in a single spot.

This object builds its Farseer body by multiplying its FlatRedBall X/Y position by 0.05 for SetTransform. It also multiplies the sprite's ScaleX by 0.9 and again by 0.05 to get the circle fixture radius. The same literal 0.05 shows up in the other game objects and in the level edge setup, sometimes as a division to go back from physics to screen. If any one of them drifts, bodies and sprites quietly stop lining up. I'm replacing every occurrence with a single constant on PhysicsManager in the StickyBump.Physics namespace, so each file needs that using directive.

Here the 0.9 radius factor stays as it is, because only the unit conversion is being shared. Keeping the value at 0.05 means behavior should not change. A quick check is that a body still spawns at X*0.05 and Y*0.05, with a radius of 0.9*ScaleX*0.05. It is also worth confirming that no stray 0.05 conversions remain elsewhere in the project.